Several call sites cast values to the type they already have: COM objects returned by COMActivator.HostCOM, the plug site in Install, and arguments passed to ReleaseComObject. These redundant casts clutter the code and trigger analyzer warnings. Remove them everywhere without changing behaviour.

In this file, both places that build the colour feed hub cast the result of COMActivator.HostCOM<FeedDot.FeedUtilsClass>(hold.COMHost) to FeedDot.IFeedUtils before assigning it to a variable of that same interface type. The generic HostCOM probably returns the class type, and FeedUtilsClass is probably a COM coclass that implements IFeedUtils, so the assignment converts implicitly. That makes the cast noise. If the conversion were not implicit, removing the cast would fail to compile rather than silently change behaviour, so a build confirms it. I drop the cast in both places and leave the ColorHub call and the rest of the block alone.

The same cleanup applies elsewhere: the IRDT128 and IPrintMan casts on HostCOM results, the IProcessHost cast of the IPlugSite in Install, and the (object) casts passed to Marshal.ReleaseComObject. No runtime behaviour changes, so no new test is needed beyond a clean build and the existing runs.